In the friend list slot's last-login text, the local holding the time elapsed since a friend's login is named only after its type, which makes the hours/minutes branch harder to read. It should have a name saying what it measures. The displayed text must not change.

The block in UIFriendListSlotBase subtracts _curFriend._LoginTime.ToLocalTime() from DateTime.Now and stores the result in a local called timeSpan. It then reads Hours from it and appends that number if it is greater than zero. Otherwise it reads Minutes, and if that is positive it appends the Minutes value again. The name timeSpan only repeats the type, so a reader has to trace back to the subtraction to see that it is the time since the friend logged in.

I'll rename the local to sinceLogin at its declaration and at its three uses: the Hours read, the Minutes read, and the Append call. The variable is local to this else branch, so no other code needs to change. I'm keeping this to a rename. I'm not switching the Append call to the existing minutes local or reshaping the branches, so the logic stays the same. No new test should be needed. Any existing check of the last-login text for a given login time should give the same output afterwards.